The ship-type settings code converts the stored IMO and ERI preference values to int even though they are already ints, and another place casts the root path to string before concatenating it. These conversions add noise and hide the real types. Remove them without changing what the settings screen shows.

When the settings load, shipTypeImoInt and shipTypeEriInt hold a row id (the comment points to saveSettings). Each one is compared against stil.id inside a LINQ query that looks up the Description. The query wraps the value in System.Convert.ToInt32 first. As far as I can tell both variables are already ints, so the conversion does nothing. It also suggests the value might be a string or a long, which is misleading. Comparing the int directly gives the same result, so I'll drop the Convert call in both the IMO and ERI branches and leave the FindIndex lookup that follows untouched. I still need to confirm the declared types of both variables, because if either one isn't an int the comparison changes meaning.

The same cleanup applies to the explicit (string) cast on teldanorRootPath before "/" is appended, since concatenation already produces a string. A test should load a saved id for each list and check that the selected index comes out the same as before.